The layout offers UseFixedHeaders, but turning it on does nothing. No header can be marked as fixed, so every column and group scrolls out of view with the rest. The wanted behavior: a column header, or a group header where groups are shown, can be set Fixed. It then stays in view while the other columns scroll. With FixOnRight it stays at the right edge of the region instead of the left. Both settings must survive saving and loading the layout. Without this, wide grids lose their key columns (IDs, names, totals) as soon as the user scrolls horizontally.

Right now HeaderBase has no notion of being fixed. FixOnRightResolved always returns false. The column header's FixedState always returns None. On the band side, UseFixedHeaders and IsHeaderFixed both return false, and the fixed-header origin and extent deltas are zero. GetOnScreenOrigin therefore computes a header's x as the region origin, minus the scroll position, plus the band's row-cell-area origin, plus the widths of the headers before it. All the plumbing exists, but nothing feeds it a fixed header.

The core need is state on the header itself: two booleans, Fixed and FixOnRight, as public properties. Their setters raise NotifyPropChange with the matching PropertyIds only when the value actually changes. They also have to go into the serialization constructor and GetObjectData next to FixedHeaderIndicator. I'll write them only when true and read them with a default of false, so layouts saved before this still load and unfixed headers add nothing to the stream.

The subtle point is which header's setting counts. When groups are displayed, a column can't be fixed apart from its group, because the group moves as a unit. So I'll add an internal virtual FixingHeader that returns this by default. The column header overrides it to return its group's header when the band shows groups and the column resolves to a group. FixOnRightResolved reads fixOnRight from FixingHeader. I'm moving FixedState up from the column header into HeaderBase so group headers get it too. It returns None when there is no band or the band says the header isn't fixed, and otherwise Right or Left according to FixOnRightResolved. The band's IsHeaderFixed becomes UseFixedHeaders && FixingHeader.Fixed, so both paths agree on which header decides.

I considered keeping each column's own Fixed flag authoritative even under groups. That would let a column drift away from its group's layout, so deferring to the group header seems right. On the band, UseFixedHeaders follows the layout's setting but stays off in card view and row layout, where headers aren't laid out in a single scrolling strip.

For placement, OrderedHeaders will put left-fixed headers first, then unfixed, then right-fixed. GetFixedHeaders_OriginDelta becomes the scroll position, so the band's left edge stays put. GetOnScreenOrigin then has to add that origin delta and subtract a per-header delta from the band, GetFixedHeaders_HeaderDelta. That should probably be zero for fixed-left headers and the scroll offset for unfixed ones. I need to check that this method and GetHeadersInDrawOrder agree, because the header UI element lays headers out through the latter. Unfixed headers also need clipping at the row selectors as they scroll under them.

Tests should cover these cases:
- Setting Fixed or FixOnRight raises the property change once and not when the value is unchanged.
- Both values round-trip through serialization, and an old stream without them yields false.
- A grouped column reports its group header's FixedState.
- FixedState is None when UseFixedHeaders is off or in card view.
- After scrolling, a fixed-left header's screen origin doesn't move while an unfixed one shifts by the scroll amount.